This file pulls in a long list of namespaces it never uses: the RichTextBox and TextEditor GUI namespaces, the hex viewer, the xml and GraphVariables structure namespaces, Parallel, and a whole set of eXport.Structure.Footer namespaces. The clutter hides the file's real dependencies and ties it to modules it does not need. Only the imports the code actually relies on should remain, and it must still build and behave the same.

The header of this file imports eXport.GUIs.RichTextBox, eXport.GUIs.TextEditor, SystemHexViewer, eXport.Structure.xml, eXport.Structure.GraphVariables, Parallel, and about fifteen Footer namespaces (WlanWave2, DelayX, Echo, HFC, Wifi, ZephyrSQM, Fullband, Link and others). I believe none of their types are referenced in the body, so I am deleting them and keeping the System, SqlServerCe, SQLite, DatabaseModule, Localization, Structure and Miscellaneous imports. I also keep the CustomMessageBox alias. This is part of a wider import cleanup. In other files, names like CopperStructure, FiberStructure and SummaryStructure appear to be classes, not namespaces, and those are being changed to using static. Here I am only removing imports, because nothing in this file needs a static import.

The main risk is a type or extension method that silently resolved through one of the dropped namespaces. An extension method would not show up as a plain type name, so the build is the real check. I should compile the whole solution and look for unresolved names before committing. Behaviour does not change. A test only has to show that the project still builds and that this form loads as it did before.